The managed line wrapper reaches into the native line through magic numbers. It reads and writes the geometry ID as a raw int at byte offset 72, and it allocates each native line with a literal 184 bytes. If the native layout shifts, these silently corrupt memory or read garbage, and the code is hard to review. The same offset-72 pattern appears in the circle, polygon and rectangle wrappers.

I want the GeomID access and the line allocation size to follow the native type definitions. The comments should also name the native construction routine accurately. Behaviour must stay the same.

Right now the line wrapper does three things by hand. The deserialization constructor, the XML loading path and the GeomID getter all cast m_pMember or pLine to a byte pointer, add 72 and dereference it as an int. Every allocation site calls Module1.@new(184u) and casts the result to atlas.Line*. The comments about construction failure refer to "Init", but the construction step is LineConstruct, and that is the name the comments should use.

The offset and the size only stay correct while they match the native struct. atlas.Geometry already exposes a GeomID field, so I can write this.m_pMember->GeomID in the getter and the deserialization path. In the XML path, pLine is an atlas.Line*, and it can use pLine->GeomID directly. I'll replace the literal 184 with (uint)sizeof(atlas.Line), because that is the size of the type being placement-constructed into the block. One allocation site elsewhere already uses that form. I'm not adding accessor helpers or a shared constant, because a constant would still duplicate what the compiler knows from the type.

The sibling wrappers need the same treatment. Polygon and circle also write offset 72 after building their native object, and there I'll cast to atlas.Geometry* before touching GeomID. The GetGeomID getters in polygon, circle and rectangle read offset 72 too. A comment in the circle wrapper refers to CalcBoundingBox, and it should say GeometryGetBounds. Another comment mentions "construct or Init", and it should refer to LineConstruct. The comment above the line allocation still talks about 184 bytes. It probably needs a look so it doesn't contradict the sizeof expression.

The risky edge is whether the typed access really lands on the same bytes. GeomID should sit at offset 72 of atlas.Geometry, and sizeof(atlas.Line) should equal 184. If either assumption is wrong, the change alters behaviour rather than preserving it, so I want tests to pin both down. I also want round-trip tests. A line serialized and deserialized through SerializationInfo should report the same GetGeomID. A line loaded from XML should return the geomID it was given. The same checks apply to the polygon and circle wrappers. A null m_pMember must still throw the existing ApplicationException from the getter.